The button in the trusted-site group box that applies IE compatibility view settings (labelled "兼容性视图设置") is still called button2, and its click handler is button2_Click. The name says nothing about what the control does, so the form code is hard to read, and the UI tests have to find the control by the meaningless "button2" name. The control should get a descriptive name that matches its purpose, with a matching handler name. Its behaviour, text, position and size should stay exactly as they are.

Right now the designer file declares a field `button2`, creates it in InitializeComponent, and adds it to groupBox1 next to FlagsZones2https and urlhost. It sits at (286, 16) with size 108×23, TabIndex 2, and the text "兼容性视图设置". Its Click event is wired to `button2_Click` in the form code. That handler reads urlhost.Text and goes on to set up compatibility view for the host. The name is the default Visual Studio one, which is the whole problem.

I'll rename the control to `CompatibilityView` and the handler to `CompatibilityView_Click`. I could keep the field name and only change the Text, or add a comment. But the test harness looks the control up by its Name string, so only a real rename makes the tests readable. It also keeps them in step with the test method name, CompatibilityViewAddsHost. The rename has to reach every place the designer uses the name: the field declaration, the construction, the Controls.Add call, the section comment, every property assignment, and the Name property string. The Name string is the one that matters at runtime for lookups.

Beyond the designer, the handler's signature in the form code must be renamed so the event wiring still compiles. The handler body stays as it is. The test that clicks the button must pass "CompatibilityView" instead of "button2". I should still grep the project for other references to button2 or button2_Click, such as a .resx entry or other tests. A missed reference would break either the build or a lookup by name.

The existing CompatibilityViewAddsHost test is the right check. It clicks the renamed control with an https URL and should still show the single message "完成IE兼容性视图设置". It should also still leave the registry UserFilter value ending with the host, so the rename changes nothing about behaviour. If the Name property string were left out of the rename, that test would fail because the control could not be found.